In the sea gate crew-wait message code, the local variable holding the helmsman's player is named `at`. That name says nothing about what it holds and reads like a preposition, so the snippet is harder to follow. Rename it to say what it is. The message players see must not change.

The code reads the helm user id from `controls.GetUser()`, which is 0 when nobody holds the helm. When the id is nonzero it looks up the player with `Player.GetPlayer`. The name shown is that player's name, or the localized "sg_helmsman" word when no player is found. The result goes into the "sg_crew_wait" top-left message. All of this is fine except the local name `at`. It hides that the value is the helmsman as a player object, and it sits right next to `helmsman`, which is only the numeric id.

I'll rename it to `helmsmanPlayer`. That pairs it with the id variable and makes the null check read clearly. A shorter name like `pilot` could be mixed up with `piloting`. The logic stays as it is: the zero check, the null fallback, and the message key. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm the message still shows the player's name when someone holds the helm, and the generic word when nobody does or the lookup returns null.